The camera tests, like the AI, optics and result tests, each rebuild the application's startup by hand. Every class copies the shipped config into a temp folder, registers services and modules itself, starts them, and swaps and restores the global logger, the message dispatcher and MVS_SIM_DIR. That copy can drift from how the program really starts, and a fix to teardown has to be made in several places. The tests should start the station the way the program does, and share one setup and teardown. The browse-mode frame-interval check is also flaky and needs to become reliable.

Today CameraTests owns its whole environment. It creates a temp root, saves the current Serilog logger and MVS_SIM_DIR, and in StartAsync copies every file from the shipped Config folder. It patches opticssettings.json through JObject and writes recipes.json. It then builds a ServiceCollection with PathManager, JsonStore, RecipeService and TrayTemplateService, registers BaseModule, OpticsModule and AiModule, initializes the MessageDispatcher, runs each module's Initialize, and finally calls BaseModule().LazyLoadAsync. DisposeAsync reverses all of it by hand: it shuts the cameras down, disposes the provider, resets the dispatcher with an empty provider, restores the logger and the environment variable, and deletes the folder. The class also carries its own WaitUntil polling helper and a private LogSink.

The real problem is that this is a second copy of program startup. OpticsMotionTests, ResultTests and AiTests each hold a similar copy, and OpticsMotionTests even initializes only the first two modules. If the program changes its registrations or startup order, these tests keep passing against a wiring the program no longer uses. The teardown of global state is also repeated in every class. I want one support type, TestStation, that owns the temp root and the config copy, starts the station the way the program starts (probably through Program.StartAsync, as the AI fixture now says it does), exposes services through Get<T>, and restores globals on DisposeAsync. LogSink and a shared Waits.Until move into the support folder. LogSink becomes disposable, which probably means it installs itself as the logger when created and puts the previous one back when disposed. I need to confirm that before I rely on it.

In CameraTests the station becomes a field, and Cameras resolves through _station.Get<CameraManager>(). StartAsync shrinks to three steps: create the simulated cameras under _station.Root, edit opticssettings.json through _station.Edit (camera count 3, serials CAM-1..3, hard trigger flag, 20 fps, nominal exposure 10000), and write recipes.json to _station.Config. After that it calls _station.StartAsync(). DisposeAsync disposes the subscriptions, the station and then the log sink. The firmware paths and CaptureSequenceManager lookup switch to the station too. I prefer this to a shared base class because the other suites need the same fixture without inheriting camera-specific setup, and AiTests needs its own model-specific wrapper.

The log sink is a field, so it exists before the station starts, and startup log lines are captured. The failure test for camera 9 depends on that. I'll check that TestStation still points MVS_SIM_DIR at the cams folder, because StartAsync does not set it itself. The edit also has to happen before StartAsync, since settings are loaded at startup.

The browse test has a timing weakness. It took three frames and asserted that one interval, first[2].TakePhotoTime, lies in the 25 to 500 ms range. At 20 fps a simulated camera that emits a frame late then catches up against its schedule, so a single interval can come in well under 50 ms and fall below the lower bound. I'll wait for five frames, assert that the five frame numbers are consecutive using Enumerable.Range, and average the TakePhotoTime of frames 1 through 4 against the same 25 to 500 bounds. The average still shows roughly 20 fps, but it no longer trips on one short catch-up interval. I'll state the reason in the comment.

The tests should still pin down the same behaviour: consecutive frame numbers, 320×320 Mono8 frames at 10000 µs, brightness that scales with exposure and clips at 255, retakes of black frames, the recipe applied on StartInspect, and the error logs for an unknown camera. What changes is that all of it now runs against the program's real startup path.